The converters in this file quietly change a shared static format setting. When the number format is empty, their parse-back methods store a default pattern ("00.00" or "0.000000") in that static field. After that, every later Convert call in the same class formats with the default. For example, 1.5 shows as "1.500000" even though nobody set a format. Display output then depends on whether a value was ever typed back. The defaults should apply only to the parse-back call that needs them, and the shared setting should stay exactly as it was.

Each of the five affected methods starts its try block the same way. If the static strinNumberFormat is "", it assigns a default pattern to the field itself: "00.00" in three methods and "0.000000" in two. It then picks a NumberFormatInfo, a fresh one when the pattern is non-empty and culture.NumberFormat otherwise. The existing comments already admit the side effect: the default "stays in the shared static field" and later Convert calls format with it. The field is static, so the change leaks across every binding that uses the class, not just the current one. That explains the inconsistent display: a value shows one way until some ConvertBack runs, then another way afterwards.

The cause is plainly the write to the field. I want to keep the chosen default exactly as it is, so each method resolves the pattern into a local, stringNumberFormat, which holds the default when the field is empty and the field's value otherwise. The choice of NumberFormatInfo then tests that local. I'm not clearing or restoring the field afterwards. That would still expose the temporary value to anything reading the field in between, and it adds a finally path to every method. A local removes the problem outright. Each method keeps its own default string, so the two-decimal methods stay two-decimal and the six-decimal ones stay six-decimal. Another file in the project has the same pattern with a six-decimal default, and I'm fixing it the same way so the behaviour matches.

Behaviour inside each call stays as it is. The local is never empty, so the new NumberFormatInfo branch is still always taken and the culture.NumberFormat branch remains unreachable, which matches what the comment says. The culture null check still comes after that selection, but since the else branch cannot run, it does not dereference culture early. A null field is compared with "", is not equal, passes through to the local as null, and still selects the new NumberFormatInfo, the same as before. I still need to read the remainder of each method. Anywhere further down that reads strinNumberFormat to build or check the pattern now sees the untouched field, possibly "", instead of the default. Those reads probably have to switch to the local for each call to keep its current parsing result.

The comments about the shared field become false once the field is no longer written, so each one is reworded to say the default is local and the static field is left alone.

A test should start with the field at "" and call one of these parse-back methods. It should assert that strinNumberFormat is still "" afterwards and that a following Convert of 1.5 does not come out as "1.500000". A second check should confirm that parsing with an empty field gives the same value it gave before, and that an explicitly set pattern is neither replaced nor modified.